A thread that sends an exchange on a JFAP conversation and waits for the reply can hang forever if the conversation is disposed while the reply is still outstanding. The wait has no timeout and ends only when a reply or an error reaches the listener. Close and invalidation already wake waiters with a connection-lost error, but dispose does not, so callers stay blocked. Disposing a conversation should release every pending exchange with a connection-lost error, just as close and invalidation do, so that no thread is stranded.

Today the exchange path builds an ExchangeReceiveListener with a completion event, sends the data and then calls completionEvent.WaitOne() with no timeout. The only thing that releases it, apart from a real reply, is an error delivered to the listener, such as the one WakeupAllWithException sends on close or invalidation. Dispose(bool) returns at once after the first call, and when disposing with the state still Open it tears the conversation off the connection without the logical close handshake. Nothing in it notifies the pending receive listeners. Once disposed, no reply can reach the conversation, so any exchange still waiting blocks for good.

The obvious fix is to call WakeupAllWithException from Dispose. I pass a SIConnectionLostException saying the conversation was disposed while requests were waiting, and false for deliverToDefaultListener, because this is about waking exchanges and not reporting a connection failure. WakeupAllWithException, however, begins with ThrowIfDisposed(). I also considered putting a timeout on the wait, but that changes exchange semantics for slow replies. So the guard has to go, and its ObjectDisposedException doc tag with it. The wakeup then works during Dispose and also whenever other callers reach it late, which seems right: waking waiters should never fail. The summary comments on the exchange wait and on Dispose need updating to say this.

I call the wakeup before the state check, so it runs on every first Dispose, whatever the state. If Close or Invalidate already woke everyone, the listener set is probably empty and the call does nothing, though I should confirm that the set is cleared after notification. A test should start an exchange on one thread, dispose the conversation, and check that the thread returns with a connection-lost failure. It should also check that calling WakeupAllWithException after dispose does not throw.